In the host's rebuilt main scene, the left panel's SeriousAndProduce holds only its manager. It has no series buttons, no product list and no count rows, and no camera passes mouse events to the room. A user therefore cannot pick a product and drag it into the room. The catalogue and the count parts should be built the way the scene holds them.

Right now the main-scene builder puts a bare SeriousAndProduceManger on a "SeriousAndProduce" object under Left and does nothing more. The Serious and Produce children are missing, and so are their grids, the loop scroll view with its item prefab, the Count part with its total label, and any event camera on the main camera. Managers that expect those children and references probably find nothing. A product dropped over the room never reaches the room's colliders.

I'll move this into a separate builder in the same partial class and call it with both left and camera, replacing the one Add line. The file then no longer needs the SeriousAndProduce using. I'm not extending the one-line Add, because the pieces need positions, layer 5, grid layouts and references wired between the components. The main camera's UICamera has to leave the UI layer out of its event mask, or it would compete with the UI camera for widget hits. A test should open the product type, find Item0 in the produce grid, drop it over the middle of the screen, and check that the room shows the result.